In CRaidOperationUI, two local variables have misspelled names. The one that holds the reward container is called RewardParentcsTransform, with a stray "cs" in the middle. The one that holds the fire raid UI is called FirRaidUI, which is missing an "e". These typos make the code harder to read and search, and they don't match how the rest of the UI code names these things. The fix is to spell both names properly and leave behaviour unchanged. This is part of a wider cleanup of misspelled identifiers across the UI scripts.

There are two spots in this class with misspelled locals. The first is in the raid result handling. There, the Transform found at "ImageBG/ImageRewardBG" is stored as RewardParentcsTransform. It is then passed to AddRewardUI in three places: the shop reward branch when RewardType is 3, the icon-list branch otherwise, and the medal branch when MedalReward is above zero. The second spot is in the retry path. There, the CFireRaidUI returned by GameUIManager for GameUIEnum.FireRaidUI is held in FirRaidUI. That variable then gets ShowUI(true) and ShowRaidInfo(CurRaidId) before RaidOperationUI is destroyed.

Both names are only typos. I'll rename them to RewardParentTransform and FireRaidUI. The new FireRaidUI name is the same as the GameUIEnum.FireRaidUI member and looks a lot like the type name CFireRaidUI. That doesn't cause a compile problem, because the enum member is always accessed through GameUIEnum. It also reads consistently with what the variable holds. Both variables are method locals, so nothing outside their methods can depend on the names. Every use has to change in the same edit, though, or the build breaks. That means all three AddRewardUI calls and both method calls on the fire raid UI. This also means I must not fix just the declaration, or a stale reference will be left behind.

The same cleanup touches other UI scripts: ObjIconName, OnMedalUIEvent, MoveFromYValue, GameMapManager, and localPos and the RectTransform names in JoyStick. I'm keeping this file's edit to the two locals only. No strings, hierarchy paths such as "ImageBG/ImageRewardBG", or logic change. A clean compile plus a quick check that the reward icons still appear and that the retry flow reopens the fire raid panel is enough verification.